Clearing or repopulating a channel's sample-rate list crashes the arbitrary waveform tool. The selection goes to -1, and the change handler then fails on a null item. When nothing is selected, the control should stay quiet and report no rate.

Right now comboBox_sampleRates_SelectedIndexChanged calls SampleRateChanged whenever a listener is attached. It passes comboBox_sampleRates.SelectedItem.ToString(). Clearing the items moves the index to -1 and fires this event. SelectedItem is null at that point, so ToString throws. The code's own comment says SelectedSampleRate already guards against this and the handler does not. The fix is to skip the notification when SelectedItem is null. I prefer that over sending an empty string or a default rate. With nothing selected there is no rate to report, and a made-up value would reach the listener as if it were a real choice.

Listeners should receive only real selections. When the list is refilled and an item is picked, the event fires again with that value. A test should clear the items while a SampleRateChanged handler is attached. It should check that nothing throws and the handler is not called. Then it should select an item and check that the handler gets the index and the item text.